The dynamic FFB update can run several times at once, for example when profile changes come in quickly. Today these overlapping runs share one DynamicFFBModel with no coordination. Two runs can each create the model, or one run can overwrite fields while another is publishing it. Subscribers may then get a model that mixes speed-damping and reverse-damping values from different profile reads. Each run should build and publish a consistent snapshot, one run after another, and the model should be created only once. Wheel damping behaviour depends on these values being coherent.

The handler probably runs on a background task. It lazily creates dynamicFFBModel with a null-coalescing assignment and keeps a local reference to it. If PCThreadDeviceWheelMain.Instance exists, it reads FeaturePropertyDynamicFFB through the profile handler's DynamicFFBCopyGet. It copies the speed-damping fields (enabled flag, threshold max, threshold, wheel angle range, damper strength) and the reverse-damping fields (damper strength, enabled flag, fade intensity) onto the model, then calls PublishDynamicFFBEvent. Any exception is logged at ERROR level.

Nothing orders concurrent runs. The ??= is not atomic, so two threads can both see null and each create a model, and one of those instances is then lost. The bigger problem is that the same shared model instance is changed field by field. A second run can overwrite SpeedThreshhold or ReverseDampingEnabled while the first is still inside PublishDynamicFFBEvent, so the published state can mix two profile reads.

I will add a private readonly lock object next to the dynamicFFBModel field. The whole create, populate and publish sequence goes inside a lock on it, inside the existing try so the catch and logging behave as before. I considered creating a fresh model on every call, which would make each published object private to its run. But the code keeps a single long-lived model on purpose, and consumers may rely on that reference staying the same, so serialising access changes less. Interlocked or Lazy would fix only the creation race, not the torn field writes. Holding the lock during PublishDynamicFFBEvent is deliberate, so no later run can change the model while subscribers read it. The cost is that a slow subscriber delays the next update. A subscriber that calls back into this path on the same thread re-enters the monitor, which C# allows. Any path that waits on another thread running this update would deadlock, and that still needs a check.

Another class in the same namespace declares the same dynamicFFBModel field and starts the same kind of update from Task.Factory.StartNew. It needs the same guard: its own lock object, and a lock placed around its try block inside the task. Any other code that writes to dynamicFFBModel should take the same lock, and I still need to search for such writers.

A test should start many concurrent updates against a profile whose values change between calls. Every published model should match exactly one profile snapshot, and the model instance should stay the same across all publishes. When Instance is null, nothing should be published and no exception should escape.